Absolute URLs built for static content go wrong in two ways. First, a path that names a file or already ends in a slash gets an extra trailing slash. Second, behind a proxy, an X-Forwarded-Host header that carries a port or lists several hosts ends up wholesale in the host part. Links should resolve to the address the browser actually used.

Today GetAbsoluteUrl always appends "/" to whatever urlHelper.Content returns. "~/Content/Styles.css" therefore becomes "…/Styles.css/", and "~/Content/js/" becomes "…/js//". I want the slash only for a directory-like path. That means skipping it when the resolved path already ends in "/" or when Path.HasExtension says it names a file. The obvious catch is a directory whose name contains a dot, which would now lose its slash. I accept that because static content paths here are plain folders or files. The server-address code copies forwardedHost straight into UriBuilder.Host. A value like "localhost:8080, 127.0.0.1" is not a valid host and drops the port. I'll take the first comma-separated entry, trimmed, since that is the host the browser asked for. I'll parse it with HostString so any port is split off and set on UriBuilder.Port, leaving the port alone when none is given.

Tests should pin down three things. "~/Content/js" and "~/Content/js/" under PathBase "/MyApp" both yield one trailing slash, and a .css path yields none. A forwarded host list with a port produces "http://localhost:8080/AdhocEmbeddedResource/" in the page.